The location of the saved players' table is spelled out separately where the table is written and where it is read. If one copy changes and the other does not, names saved by SetPlayerName stop being loaded. One place should define it, so reading and writing always agree.

Right now SetPlayerName encrypts the updated players document and writes it to Application.persistentDataPath plus "/xmltblPlayers.xml". LoadPlayersTable rebuilds the same string in a local variable, checks that the file exists and reads it. Otherwise it falls back to the shipped Resources asset "Tables/xmltblPlayers". The two copies happen to match today, but nothing ties them together. I want a single private static read-only property for the path that both methods use. A static property fits because the path depends on nothing in the instance. It has to be a computed property rather than a static field initializer, because persistentDataPath is best not read during static construction.

The comment about built games being unable to write to Resources moves to the property, since that is why the file lives there. Behaviour should not change. The Resources fallback when no file exists stays as it is. A test should write a player with SetPlayerName and confirm that LoadPlayersTable then returns that saved content rather than the shipped table.